Glue registration keeps its own copy of the logic that finds a type's metatable in the registry. It can drift from the interop layer's type-record lookup, and it leaves the Lua stack wrong when the type table is missing. Registration should use the interop layer's shared lookup and still fail with "type … has no metatable" when no record exists.

Right now, when a glue entry has FillsMetatable, the registration loop calls a private PushTypeMetatable. It fetches "hr.types" from the registry, checks it with a raw lua_type == 5, then calls lua_rawgeti and lua_remove(-2) and throws if the result is not a table. That duplicates the private PushTypeRecord in LuaInterop, which uses lua_istable. The copy has a stack flaw. If "hr.types" is not a table, nothing is pushed on top of it, so lua_remove(-2) removes the global that lua_getglobal just pushed instead of the registry value. If the record exists but is not a table, the stray value is left on the stack when the exception is thrown.

I'll make LuaInterop.PushTypeRecord public, with a doc comment saying it pushes the record and returns true, or pushes nothing and returns false. Then I'll call it here and throw the same InvalidOperationException message on false. The private helper goes away. The surrounding extra/Pop accounting probably still needs a look to confirm the counts hold on both paths. A test should register glue for a type with no record and expect that message. It should also check that a valid type leaves the global and its metatable in place for the glue to fill.